When a request for associated items fails (for example, because the backend session ended), the empty result appears to be remembered. Later requests for the same query then never reach the backend again, even after logging back on. An empty cached result should count as a miss and be fetched again.

Today GetAssociated treats both a null and an empty foundNodes as a miss. It still skips FetchWsResults whenever AssociatedCache.IsQueryInCache reports the query as known. A failed request probably leaves an empty list cached under the query. So after the session ends and the user logs on again, "associated L_ORDERS_WDA" keeps returning nothing, because the cache says the query is known and no request goes out. The doc comment describes this blocking behaviour.

I want to separate the two cases. An empty list means "tried, got nothing usable," so it should be refetched regardless of IsQueryInCache. A null list for a known query keeps the current no-request behaviour. I only change the condition: fetch when foundNodes is non-null (so it is empty), or when the query is unknown. The cancellation check stays first. I also update the summary to say this.

The test logs on, shuts down the current session, and asks for associated items, expecting no L_VA03. It then logs on again and asks once more, expecting "L_VA03 'Display Sales Order'". Whether anything else depends on empty entries blocking refetches still needs a look.